The camera drag and pinch-zoom code in TouchEvents carries small bits of noise: a redundant explicit cast in the drag-to-world-units conversion and a stray empty statement in the pinch calculation. Tidy these up so the code reads cleanly and draws no needless style warnings, with touch behaviour left exactly as it is.

During a drag, the handler scales the pixel delta `lastCameraPosition - newPos` by `orthographicSize / pixelHeight * 2f` and passes it through `transform.TransformDirection`. It wraps that expression in an explicit `(Vector3)` cast. `TransformDirection` takes a Vector3. If the delta is a Vector2, Unity's implicit Vector2-to-Vector3 conversion already applies, and if it is a Vector3 the cast does nothing. Either way the cast is redundant, and dropping it leaves the same call and the same value.

In the pinch branch, the declaration of `vec` from `touchOnePrev - touchTwoPrev` ends in a doubled semicolon. That is an empty statement, so removing it changes nothing either. I am not touching the math, the comment's 80-unit example or the magnitude comparison.

There is no logic change to test. It is enough that the project still compiles and that drag and pinch feel the same on a device.